Two property-handling bugs in the node code need fixing. When a second property is filled from a net-list entry, it always gets a fixed "3" and not the value actually read for the first property. Also, when a connection is removed, the output nominal limit is not restored to its pre-connection value; the saved value is overwritten instead. Both leave nodes with wrong limits after net-list loads or disconnects.

In the first spot, after the first property's net-list value is read into netListVal, the code looks up prop2 and calls DeserializePropertyValueFromNetList with the hard-coded string "3". So prop2 ends up with whatever "3" deserializes to, no matter what the net list said. The paired property should follow the same source value, so I'll pass netListVal. I still need to check that netListVal's type fits that function's second parameter. That parameter seemingly took a string, and netListVal is probably the object returned by an earlier deserialize call. The existing null check on the result and the SetValue call stay as they are.

In the second spot, in the disconnect path after PROP_LINK_ID is reset to "0", the comment says "restore value before connection". But the code writes the current PROP_OUTPUT_NOM_LIMIT into PROP_VIRGIN_NOM_LIMIT. That clobbers the saved value instead of restoring it. Swapping the direction fixes it.

Tests should check two things. A connect-then-disconnect cycle should return the output nominal limit to its original value. And a net-list load should give prop2 a value taken from the real entry, not from "3".